The fluid-property validation checks still set their error flags through the fixed MinCond, NormCond and MaxCond members of Results. The rest of the calculation code is moving to a single result object per flow condition, looked up by the Condition value. These checks cover a liquid below its vapour pressure (Error50), a temperature below the melting point (Error51) and the Error54 pressure check. They should record their flags in that same per-condition result, so the flags clear and report consistently with every other per-condition value.

Today the validation routine switches on FlowCondition and, in each Min, Norm or Max branch, sets Error50, Error51 or Error54 on Results.MinCond, Results.NormCond or Results.MaxCond before returning True. Elsewhere, Results is gaining a read-only Item property that takes a modPublic.Condition and returns a clsResultsEachCondition from Flowing. That class carries these same error flags and a Clear method that resets them all to False. If these checks keep writing to the old named members, their flags could end up in a different place from the one Clear resets and the reports read. That depends on whether MinCond and friends still exist and point at the same objects, which I would rather not rely on.

I keep the Select Case and its comparisons exactly as they are, including the strict < against PVpsi and Tmelt and the > against PVpsi for Error54. Only the target changes, to Results(Condition.Min), Results(Condition.Norm) and Results(Condition.Max). I could collapse the branches into one Results(FlowCondition) assignment, but the pressure and temperature being compared still differ per branch. Keeping the branch structure makes this a pure retargeting with no change in behaviour. A Base condition, or any other value, still falls through without setting a flag, as it does now.

After this I need to search for any remaining readers of MinCond, NormCond and MaxCond.Error50/51/54, such as report or UI code, and move them to the indexed form. Otherwise they will read flags that are never set. A test should set PressureNorm below the vapour pressure and check that Results(Condition.Norm).Error50 is True while Min and Max stay False. It should also check that Clear resets the flag, with the same pattern for Error51 and Error54.